The ICE Europe futures-and-options path has no test. Existing tests in this class cover other ICE master behaviour, but nothing checks that an incremental Europe download reports the right earliest and latest update times, or that its records end up written into the Europe master file. A regression here could leave terminals with stale Europe contract data or wrong update-time bookkeeping, and nobody would notice. I want a test that loads a Europe master, applies a newer download of an existing contract, and confirms both the reported update times and the record persisted in the Europe master.

The Europe flow runs through CICEDataInfo in a few steps. InitialiseICEEUROPEFAOScripMasterFileInfo loads the existing master by file name. InitialiseICEEUROPEFAOScripMasterFTPFileInfo reads a downloaded incremental file into a temporary set. GetICEEUROPEFAOTempMaxLastUpdateTime and GetICEEUROPEFAOTempMinLastUpdateTime report the span of update times in that set. AddOrUpdateTempToMainICEEUROPEFAOScripFileInfo merges the set into the main collection, and WriteICEEUROPEFAOScrip persists it through the CGetICEEUROPEFAOScripFromFile singleton's stream. Each step returns an int status, and I expect 0 on success. Nothing exercises this chain end to end, so the test only needs to drive it through its public calls without touching production code.

For setup I reuse the class's Scrip and WriteMaster helpers, which produce ICEFuturesScripMaster.dat. There is probably no separate helper for the Europe file, so I copy those bytes to ICEFuturesEURScripMaster.dat. I also need the singleton's l_ReadFileICEEUROPEFAO stream to hold the same content, because the writer and reader act on that open stream rather than reopening the file. Truncating it with SetLength(0), writing the bytes and flushing keeps the in-memory stream and the file on disk consistent. The old record gets expiry 1500 and last-update time 100. Then I write a newer copy of the same token 201 with expiry 1600 and update time 7000. That copy goes to CurrentDayIncrementalICEFuturesEURScripMaster.dat, with overwrite on, so repeated runs do not fail.

With one downloaded record, both the max and the min update time should be 7000. Asserting both does not catch a min/max mix-up but does catch a min that wrongly stays at a seed value, assuming the seed is not 7000. The old time of 100 would show up if the temp set were seeded from the main master by mistake. Using the same token for old and new is deliberate: it tests the update branch of the merge, not only the add branch. A wrong merge that appended instead of replacing would probably leave the old record at position 1.

The final check reads record 1 back with GetStructureFromFileStream and expects expiry 1600 and update time 7000. Checking two fields shows the whole record was replaced, not just the timestamp. I read through the singleton rather than reparsing the file, since that is the path terminals use. I should confirm that record indexing there is 1-based, as I assume it is. The singleton's state also carries over between tests, so this test must fully reset the Europe stream at the start and not depend on test order.